In the add-outdoor form, when I enter the piping input (equivalent length, first pipe length, outdoor unit higher and the height difference) and press Set Length, the length factor and the reduced capacity are updated, but the chosen outdoor unit's height limits are not. So pressing OK with a 60 m difference does not warn me, even though the unit allows less above the indoor units. The form should apply the unit's height limits whenever the piping factors are worked out, so the OK check catches a difference that is too big.

Today the shared helper SetPipeLengthFactors takes a SystemVRF and a PipingBLL and only sets PipingLengthFactor and PipingLengthFactor_H from GetPipeLengthFactor for "Cooling" and "Heating". It never touches the height limits that belong to the selected outdoor unit, such as MaxOutdoorAboveHeight. The OK check in frmAddOutdoor compares the entered height difference against that limit. If the limit was never filled in for the current model, the comparison is made against a stale or default value, and the PIPING_DIFF_INABOVE question is probably never raised.

The cause is that the limits and the factors are set in different places. The factors follow the piping input, while the limits follow the chosen unit. Set Length recomputes the factors through this helper, but nothing along that path refreshes the limits. I could call SetHighDifferenceLimitationValue only in the form's Set Length handler. But the helper is what every selection path goes through after a model is picked, and the limits depend on that same chosen unit. Making the helper set the limits first, then the factors, keeps the two in step wherever a selection is recalculated, including when a ratio change swaps the model. The limit has to be set after the outdoor unit is chosen, which is already true for any caller of this helper.

Edge cases are the "Higher" position with a difference above the limit, which has to stop OK, and a model change after Set Length, where the limits must follow the new unit rather than keep the old ones. Other callers of SetPipeLengthFactors now also set limits as a side effect. That looks correct, but I still need to check that none of them depends on the old limit values staying as they were.

The main test drags units 1 and 2 into a system and opens the piping tab. It enters 100, 20, Higher and 60, then presses Set Length. It checks that the three lengths and PipingPositionType.Higher are stored on curSystemItem. It checks that the factor from a fresh PipingBLL lies between 0.5 and 0.99, that jclblPipingFactorValue shows it in "n3" format, and that CoolingCapacity equals 22.4 times the factor. It checks that MaxOutdoorAboveHeight is 50. Then, back on the first tab, OK must ask the PIPING_DIFF_INABOVE question, and the form must not close with DialogResult.OK.

While I'm in this test class I want to pin down nearby behaviour that has no coverage yet. First, at a 50% max ratio nothing fits. The model label shows "-", the status bar carries OUTD_NOTMATCH, and the help window lists MSGLIST_GENERAL_INFO2 for DOU-16.0FSNS at 50%, after which the test closes that window. Second, with a 130% ratio and three units, DOU-8.0FSNS is picked. Answering No to the tolerance JCMessageBox on OK must switch to DOU-10.0FSNS with IDUFirst set, leave the form open and add nothing to p.SystemList.

Third, after a Centrifugal VRF indoor unit is added and a unit is already dragged in, changing jccmbProductType and confirming must start over. listRISelected empties, the indoor list shows only unit 7, and jccmbType reads "Centrifugal VRF". Together these tests describe the form's selection flow closely enough that the helper change can't quietly break it.